In the designer code, the private helper behind CanSwitchDesigners and CanSwitchDesignersStrict has a misleading name, IBMWantsAboutToDeactivateEvent. It suggests a yes/no query about an event, but the method actually raises the switch events and reports whether the switch may go ahead. The name should describe what the method does, so readers of the designer-switching path are not misled. Behaviour must not change.

The private method builds a FenveRaActivateEventArgs for ParentDesigner, sets ActivatedDesignerView from the widget being activated, and, per its summary, runs virtual hooks and listeners for the widget losing activation and the one gaining it. The first false returns false at once and skips the rest. Its current name reads like a predicate about an "about to deactivate" event and covers only half of what it does. It also carries a company prefix that says nothing. I want a verb phrase that says it raises the events around a designer switch, and RaiseSwitchEvents does that. I prefer a pure rename to a restructure so that the short-circuit order and the handleViewAndMenus flag stay as they are.

The method is private, so the only callers to update should be CanSwitchDesigners, which passes false, and CanSwitchDesignersStrict, which passes true. A project-wide search should still confirm that nothing calls it by reflection or by string. The same cleanup gives OnPopup2 and m_intPtr descriptive names elsewhere. No test should need to change. Existing tests should still show a veto from any hook or listener returning false from both callers.